The alarm report pages show the limits under the wrong labels. Each channel's header row puts the low limit next to "Alarm High :" and the high limit next to "Alarm Low :", so anyone reading the PDF sees them reversed. Both report layouts have this fault. Also, when something fails partway through building a page, the error is silently dropped. The document keeps its title with no table under it, and nobody is told. The labels should match their values, and failures should reach the caller instead of producing a quietly broken report.

Today the header row for each channel writes a channel-name cell, an empty cell, and "Alarm High :" followed by value2, then "Alarm Low :" followed by value1. In the companion report, "Alarm High :" is followed by strAlarmLow and "Alarm Low :" by strAlarmHigh. That one is built from row 0 of AlarmDataTable as the high limit and row 1 as the low. So the labels are right and the value cells are crossed. In this file value1 is probably the high limit. I still need to confirm where value1 and value2 are read before swapping them. The fix is to exchange only the two value cells and leave the label text, fonts, colours and padding unchanged. The episode detection further down compares samples against the limits itself and is not touched.

The second problem is the empty catch (Exception) around the whole page. A non-numeric limit, or anything else that throws after SetMargins has already added the title paragraphs, is swallowed. The result looks like a successful report with the table missing. I could add logging or write an error line into the document, but that still hides the failure from the code that decides whether to save or show the file. Rethrowing with a bare throw keeps the original stack trace and hands the decision upward. I update the comments that describe the old swallowing behaviour to match, in both files.

Callers need a look, because they may have relied on these methods never throwing. Tests should check that a channel with distinct limits shows the larger value after "Alarm High :" and the smaller after "Alarm Low :". A non-numeric alarm value should now surface as an exception rather than a title-only page.